When My Apps opens on the Favorites category, a search only shows hits that are also favorites. A match that isn't a favorite never appears, so search looks broken. Searching should show everything it found, under the All category.

With at least one favorite app, MyAppsViewModel probably starts on the Favorites category. SearchCommand then seems to run the results from MyApps/Search through the selected category's filter. A hit like a wiki app that isn't a favorite gets filtered out, and the list looks empty or stale. I want a search to move SelectedCategory to All and then show exactly what the server returned. The other option would be to keep Favorites and filter the search results by it, but that hides real matches for no reason. I still need to check how the category filter and the search results list interact, so that switching category doesn't reload ListAll over the results.

The test should set this up. ListAll returns one favorite (mail) and one non-favorite (wiki), and Search returns only wiki. After searching "wiki", it asserts that the category type is All and that Apps holds exactly wiki, so mail must not leak in.